The rank screen's "next goal" line is wrong in both of its cases. Inside the top 1%, the goal score it shows can be lower than the score the player already has. Outside the top 1%, if the two saved percentile rows around the player are less than one percent apart, the screen fails instead of showing a goal. The goal should always name a score that beats the player's current percent.

In GUI_Rank's top-1% branch, Percent_Score is points per tenth of a percent, because the score gap is divided by Diff_Percent*10. Remain_Percent, though, is the raw percent gap, NextRankingData._Percent - Ranking, so tenths get multiplied by percent. Take rows at 0% 1000 and 0.5% 500 with the player at 0.25%. That is 100 points per tenth times 0.25, plus 500, which gives 525 and is below the player's own 750. I will scale the remaining gap by ten and add one tenth, so the goal lands one tenth better than the current percent: 3.5 × 100 + 500 gives 850, at 0.15%. The else branch already adds one whole percent, so this matches that intent. In that branch, Diff_Percent is cast to int. A 0.5 gap truncates to zero, and the integer division then throws. I will keep Diff_Percent as a float and divide by the exact gap, rather than clamping it to one, which would give the wrong points per percent.

A test should save percentile rows for both boards and set the player's scores to 750 and 500. It then opens Rank and checks that each Next_Goal starts with the expected score. Top should read 850. Total should read 900: rows at 1.5% 600 and 2% 400, with the player at 1.75%, give 400 per percent times 1.25 plus 400. That covers the rows-under-a-percent case that used to throw.